The closing dates edit dialog still works with the old company entity, while the companies state and the other company dialogs now use the newer company domain type. The dialog should hold, edit and hand back that same company type so the closing-dates flow stays consistent with the rest of the app and keeps compiling.

Today ClosingDatesEditDialogModel stores a Company in _company, takes a Company in its constructor, creates a blank Company in the parameterless constructor as a placeholder until Show loads the real one, and returns a Company from GetCompany. The companies views and state are moving to Company2, which probably means GetEntityAsync now returns a Company2. That would make this model incompatible with what the dialog receives and with what it saves back. Converting between the two types inside the model would only add mapping code and a second copy of the company. Switching the field, both constructors and GetCompany to Company2 keeps the model editing the very instance the state hands over.

The placeholder constructor also has to create a Company2. Otherwise the dialog would still depend on the old type before Show runs. The dialog code that reads Model.GetCompany() into a local before saving must change its type as well. The dialog's GetEntityAsync call probably needs its arguments checked against the updated state service. A test should confirm that GetCompany returns the same instance the model was built with. It should also confirm that ApplyChangesToCompany writes the edited closing dates onto that instance.